The unit discovery code casts a freshly created IPEndPoint to EndPoint when it declares the receive emitter variable, and that cast does nothing. It adds noise and trips analyzer warnings. Clean it up so the code reads plainly, with receive behaviour staying exactly as it is.

In two places, the receive loop and ReceiveProbingData, the emitter variable is declared as EndPoint and set to a new IPEndPoint bound to IPAddress.Any and port 0, with an explicit (EndPoint) cast in front. IPEndPoint already derives from EndPoint, so the implicit reference conversion covers it and the cast is redundant. The variable has to stay typed as EndPoint because it is probably passed by ref to ReceiveFrom, which takes a ref EndPoint. I won't switch to var or to an IPEndPoint declaration, since either would break that ref argument.

Removing the cast changes nothing at runtime. The object and the static type are the same, so the buffers, the flood guards and the reconnect logic are untouched. No new test is needed. The existing discovery and probing tests only need to build cleanly and still pass. The same cleanup is probably being applied in other files as part of this sweep.